The readiness states of visual rigs go by different names in different rigs. Some use Undone, AssetsReady and AssetsLowMip, while the dismount rig uses None, InMemory and LowRes for the same states. Every rig should use one consistent set of state names, so that readiness logic reads the same across rigs and stays comparable.

Right now this rig's UpgradeReadiness runs PrepareAssets only when readiness is eVisRigReadiness.Undone. It then settles on InGame if the rig was already InGame or if addedInGame is set, and on AssetsReady otherwise. DegradeReadiness keeps Undone as Undone and moves every other state to AssetsLowMip. The dismount rig calls these same states None, InMemory and LowRes. The enum members on UnitVisualRigBase are being unified to None, OnDisplay, Cold and InGame, so each rig has to move to those names.

The mapping is one-to-one. Undone becomes None, AssetsReady becomes OnDisplay and AssetsLowMip becomes Cold. The transitions do not change: a rig that never prepared still stays None on degrade, and InGame is still sticky here. I rename the references rather than keep aliases, because aliases would preserve the very drift I want gone. The helicopter rig and the dismount rig need the same renames, and the old names in comments, such as "undone", are probably worth a look. A test should pin down that degrading a None rig leaves it None and that upgrading without addedInGame yields OnDisplay.